When the SOAP message log directory is set to a network share path (one starting with a double backslash) or a path starting with a single backslash, the message files do not end up in that directory. Logging should write into exactly the configured directory.

The SOAP log file name is built from m_sRozhrani, m_sAibDateTimeFilePart, the method and the message type, then joined to logDir. Today logDir goes through Trim with a backslash, which strips separators from both ends. Stripping the trailing ones is the intent, so the join adds exactly one separator. Stripping the leading ones is the bug. A UNC path like \\server\share\logs becomes server\share\logs, and a rooted path like \logs becomes logs. Both are then relative paths, so the file probably lands under the process working directory or the write fails.

The fix is to use TrimEnd so only the trailing backslashes go, and to correct the comment, which claims both ends are stripped. I'm keeping the simple string join rather than switching to Path.Combine, because Path.Combine handles a trailing separator differently. Changing that would widen the change beyond the actual bug.

Tests should check that:
- a UNC directory keeps its leading double backslash;
- a directory with several trailing backslashes still gets exactly one separator before the file name;
- a plain drive path is unchanged.